The LT board tests build their own DevProxy from the [LT] SN instead of reaching the board the way a unit does. Code under test can therefore drift from what OmicsDevice.LT really wires up. The tests should exercise the board exactly as OmicsDevice exposes it.

Right now NewLt constructs a DevProxy named "LT" of type VLTBoard with the SN read from the [LT] config and calls Init on it. That copies what OmicsDevice probably does internally. If the real construction ever changes (another type, another name, extra setup), these tests keep passing against a hand-built copy. The SMC tests are moving the same way: they are dropping their hand-rolled pin registration in favour of the real unit. I'll have NewLt return new OmicsDevice("Omics1", 1, false).LT. That way the board under test is the one a unit hands out, and the class summary should say so.

It still needs a look whether OmicsDevice.LT is already initialised when it comes back, since I'm dropping the explicit Init call. I also need to check that building an OmicsDevice this way doesn't connect hardware or clash with the shared Instrument.Unit. The _sn field is still read in the constructor, and WithLt keeps its signature, so callers don't change. The tests should pin down that the LT proxy from the unit behaves as the old hand-made one did across the existing WithLt scenarios.